When a player destroys a profile, the slot it occupied on the profile screen looks empty until the game restarts. After a restart, the old name comes back in that slot. A cleared slot should stay empty across restarts, so that deleted profiles do not reappear.

The save loop over m_ASlotAvatarName writes "Slot"+ii and "SlotTexNum"+ii only when the name is neither null nor String.Empty. A slot that has been cleared holds an empty name, so it is skipped. The stored key keeps the earlier name, and loading brings it back. The fix is to drop the empty-string check and keep only the null check. An empty name then overwrites the stale value, and the texture number is written with it. I am keeping the null guard because SetString would probably not accept null. I could instead delete the key for empty slots, but whether PreviewLabs.PlayerPrefs supports deleting a key still needs a look. Writing an empty string is simpler.

The load side needs checking too. It probably has to treat a stored empty name as a free slot, and it must not show a stale picture for that slot's texture number. A test should fill a slot, destroy the profile, restart, and assert that the slot shows no name. The test should also confirm that the saved "Slot"+ii value in the prefs file is an empty string.